The developer-help recount in the wall reporting view model can run on the wrong thread, or never run at all. It captures whatever dispatcher is current when the view model is constructed, and that is not always the application's UI thread. The throttled recount that follows selection changes should always run on the application's main UI thread, whichever thread created the view model.

Right now the constructor grabs Dispatcher.CurrentDispatcher into a local. It then subscribes to a throttled stream of SelectionChanged events, with the throttle set at 500 ms. Each tick calls dispatcher.BeginInvoke with UpdateDeveloperHelp. The problem is that CurrentDispatcher does not just look up an existing dispatcher. If the constructing thread has none, it creates one. So if the view model is built off the UI thread, for example during background report setup, the captured dispatcher belongs to a thread with no message loop. The queued UpdateDeveloperHelp calls would then never run, or would run away from the UI that binds to their results. Throttle emits on a timer thread, so some marshalling is needed either way. The question is only which target to use.

I'd rather not pass a dispatcher in or try to capture it at a "better" moment. I'll use the project's existing helper, LayoutHelper.BeginInvokeOnApplicationThread, which probably posts to the application's main dispatcher. That means adding the DesktopControls.Basic using and dropping System.Windows.Threading, which nothing else here needs once the local is gone. I still need to check how the helper behaves when no Application exists, such as in unit tests. A test should raise SelectionChanged several times from a non-UI-created instance and confirm that UpdateDeveloperHelp runs once on the application thread.